The hit-resolution code in MagicShot uses a flag named `shewent` to track whether a shield blocked the shot. The name is unclear and sits awkwardly beside `swordhit`. Readers should be able to tell at a glance that it means a shield blocked the hit, so the kill logic is easier to follow and maintain.

Inside the friendly-fire check, MagicShot sets up two booleans before deciding whether the victim dies. `swordhit` is clearly named, but its partner is `shewent`. It is set to true when `ShieldReaction(cols[i])` succeeds for any collider in the shot's radius, and the loop then breaks. Only if neither flag is set does the dust-and-death branch run. The odd name hides the flag's purpose, so I want to rename it `shieldhit` to match `swordhit`.

This is a pure rename of a local variable, so the behaviour has to stay exactly the same. It is declared false, set true on a shield reaction, and tested together with `swordhit` in the negated condition. I'll change all three uses and check that no other use of the name remains in the method. Since it's local, nothing outside the method depends on it. A test only needs to confirm that a shield in range still blocks the kill and that an unblocked enemy still dies.